The property on GlobalApp that holds the UXCam analytics key is named UXCamp_key. The name is misspelled ("Camp") and uses an underscore style unlike the other properties. Rename it to UXCamKey so it matches the SDK name and the class's conventions, with no change in behaviour.

GlobalApp exposes UXCamp_key, which is backed by _UXCamp_key and defaults to a placeholder key. Startup code reads the stored "uxcamkey" value through Utility.GetData, passing the current property as the fallback. It writes the result back to the property and hands it to UXCam.StartWithKey. A controller also sets the property from domainInfo.data.uxCamKeyAndroid after persisting that value under the same "uxcamkey" setting. The only problem is the name. "Camp" is a typo for the UXCam SDK, and the snake_case suffix clashes with PascalCase neighbours like WebPageUrl.

I'm doing a straight rename of the property and its backing field rather than adding an alias. That keeps one name in use. The stored setting key "uxcamkey" must stay untouched, or keys already saved on devices would be lost. The startup call site and the controller assignment need updating. I still need to search the project for any other references, including reflection or string-based ones. A test should confirm the stored-key override still reaches StartWithKey and the placeholder default still applies.